The level-up threshold field in the spike spawner is called just `time`. It is easy to confuse with Unity's `Time`, and it sits next to other timers such as the spawn time. Give it a name that says it marks when `numSpikes` next increases, so the difficulty logic reads clearly.

Right now the spawner keeps a private float `time`, starting at 10, that holds the next `Time.timeSinceLevelLoad` at which `numSpikes` grows. Each frame, once the level time passes it, the value is pushed 10 seconds ahead and `numSpikes` goes up by one. The logic is fine. The name is the problem: in `Time.timeSinceLevelLoad > time`, `Time` and `time` differ only by case, and the class also mentions `timeToSpawn`, so a reader can't tell which timer is which without reading the doc comment.

I'll rename the field to `levelUpTime` and keep the initial value, the comparison and the 10-second increment exactly as they are. The field is private, so only this class should reference it. I'll still search the class for any other use of `time` I might miss. Being private and not serialized, the rename should not affect saved scene data. No behaviour changes, so any test of spike growth over time should pass unchanged.